On first run, the account agreement panel is meant to show the localized first-run legal text, with both links, in its body. If the body text object is moved elsewhere in the panel's layout, the legal text silently stops appearing. The body should be found and filled wherever it sits under the panel.

Right now the coroutine starts `agreement.RunUntilResolved()`. It then reaches the body label through one hard-coded `transform.Find` path, "AccountAgreementPanel/BodyScroll/Scroll/Viewport/Content/Body". If any level of that chain is renamed, wrapped or reparented, `Find` returns null. The null-conditional then gives a null `TMP_Text`, the `body != null` guard skips the assignment, and the panel keeps its default text. Nothing warns about it, so the legal copy from `Conf.LegalDocumentLoader.BuildFirstRunLegalBody` just goes missing.

I'll look the label up by name anywhere under `gameObject` with `Util.HierarchyUtil.FindByNameInHierarchy(..., "Body")`. That ties the code to the label's name only, not to its exact nesting. I need to confirm that helper searches the whole subtree and how it picks when more than one object is named "Body". A duplicate could make it land on the wrong label, so I'll check the panel prefab for other objects with that name.

The null guard stays, so a missing label still skips the assignment instead of throwing. A test should load the panel with the label nested differently and check that `body.text` equals the built first-run legal body for the language in `disp.MyUserConf.MyGameSettings.LanguageCode`.